The per-host status functions each DAW host group publishes are registered under the PerControlledDaw regularity: its list of regulars and regularities, its info string, its "host active" LED and its invalid-plugin-mix warning text. The rest of the plugin layering code is moving away from that regularity. These four should be published under the all-regulars regularity, so surfaces and selectors that look them up by id keep finding every host's info, active state and warning.

In its constructor, after setting Regular, ExpectedPluginTypes and HostType, the class builds four readonly assigner functions. These are "DawRegularAndRegularityList", "HostInfoString", "HostActive" and "HostInvalidPluginMixWarningText", each with AssignerRegularity.PerControlledDaw, the host's regular and index 0. Assignment goes by FunctionId, which includes the regularity. So anything that binds to these ids under a different regularity probably never connects. Related code is moving off PerControlledDaw and NotSet. For example, the selector's "HighlightedDawHost" LEDs, built per host on regular i + 1, move to AllRegulars.

The fix is to swap only the regularity on these four ids to AssignerRegularity.AllRegulars. Name, regular, index and initial values stay as they are. I considered Local, which the per-host ConnectedPluginManager and PluginSlotManipulator functions move to. But these four are host-level status that the host-selection side reads next to the highlight LEDs, so I match the AllRegulars choice used there. The list function takes the constructor argument regular while the others use the Regular property. They hold the same value, because Regular is assigned first. I leave the later calls alone: GetExpectedPluginRegularitiesCollection and PluginVersionChecker still run after ExpectedPluginTypes is set.

Every consumer that builds a FunctionId for these four names with PerControlledDaw still needs a look and must move to AllRegulars, or it will silently stop receiving updates. A test should construct the group for a given regular and check that each of the four ids carries AllRegulars, that regular and index 0. Ideally it should also check that a control assigned by that id receives the info string and active-LED changes.